The method used to look an entry up by its identifier in the lookup enum is spelled `ID`. The rest of the API is moving to standard .NET casing (`Id`), and the newer collection classes already use that spelling. The ModelPropertyVersions collection must build against the corrected name and search exactly as it does today. It also declares its COM-facing collection interface inline, while the newer collections keep theirs elsewhere. COM clients must see the same interface, with the same identity, as they do now.

Today this file does two things that no longer fit the rest of the API. First, it declares the `_ModelPropertyVersions` interface directly above the collection class. The interface is marked `ComVisible`, carries the Guid 355E9E1B-37F6-43AC-965C-BADE82CD4A9D, and lists the COM-facing members: a non-generic `GetEnumerator`, `FromArray` by ref, `ToArray`, the range methods, `GetIds`, `Swap`, `Reverse` and `Remove`. Second, the lookup code refers to `FindByMethod.ID` in three places. These are the `Find(int id)` shortcut, the `case` in the main `Find` switch, and the default branch that uses `Information.IsNumeric` to choose between an id lookup and a value lookup.

The need comes from the lookup enum. Its id member is being renamed to `Id`, which is the casing that `Tenors`, `TenorVersions` and `TenorInfos` already use through `Base.FindByMethod.Id`. Once that rename lands, every reference here to the old spelling stops compiling. I could keep an obsolete `ID` alias in the enum so that this file would not need to change. That would leave two names for the same lookup, and the point of the rename is to have one. So I am updating the three references and leaving their logic alone. The default branch still sends numeric expressions to the id lookup and everything else to the value lookup, and it passes `excludeId` and `ignoreCase` through unchanged.

For the interface, I am taking the declaration out of this file so that it can sit with the other collection interfaces, the way the new collections reference theirs. That only works if the declaration really exists in its new home before this file loses it. I still need to check that it is there with the same Guid, the same `ComVisible` attribute and the same members, because COM clients depend on that identity. The new collections' interfaces also expose `GetUris`. Whether `_ModelPropertyVersions` should gain it too is worth a look, but I am not assuming it here. The collection class presumably still implements the interface, so its explicit implementations have to keep matching the signatures.

A test should show that `Find(42)` and `Find(42, FindByMethod.Id)` return the same entry. It should also confirm that the default lookup still treats "42" as an id and a non-numeric string as a value. Finally, a check on the interface type's Guid attribute would catch any change to the COM identity.